The phone-list helpers in Obmelor.Utilities can leave the list file open. When reading the "No" entries throws partway through, the XmlTextReader that loads the numbers never gets closed, and neither does the one that checks whether a given number is present. The file handle then stays open until garbage collection, which can block later reads or writes of the same list. Every path out of these readers, including errors and early returns, should release the file.

Both readers open an XmlTextReader on PhoneListFolder + fileName, set XmlResolver to null and loop over Read() looking for "No" elements. The first adds each element's content to phoneNumberList. The second compares each ReadElementString() to phoneNumber and returns true on a match. Close() is only reached on the normal path and, in the lookup, right before the early return. If Read() or the content reads throw, for example an XmlException from a malformed file, control jumps to the catch and the reader is never closed. So the file stays locked until the finalizer runs. I'll wrap each reader in a using block so disposal happens no matter how the block exits.

I could instead add a finally block calling Close(), but the reader would then have to be declared outside the try, and using is shorter and says what I mean. I'll keep the existing Close() calls inside the blocks. They are harmless, because disposing an already closed reader is fine, and keeping them leaves the success paths looking as they do today. The reading logic, the resolver setting and the catch handling stay as they are. A test should parse a malformed list file, let the exception be caught, and then check that the same file can be opened for writing or deleted straight away. It should also check that a lookup which returns true early leaves the file unlocked.